The caption-drawing code in the LiteTrack settings paint handler and in the Custom control's PaintCaption helper stores the caption's horizontal start position in a variable called "akw". The name says nothing about what the value is, so anyone reading or changing the embossed caption drawing has to work out its meaning from the arithmetic. The variable should have a name that plainly says it is the x coordinate where the centred caption text begins. Nothing drawn on screen should change.

In the paint handler, each caption is drawn the same way. A local holds Width / 2 minus half the width of the string as measured with MeasureString in fontT. That value is the left x of the centred caption. A grey rectangle is then filled as the band background. The string is drawn twice: a light copy at that x + 1, then a darker copy at that x with the y set 2 pixels higher, which gives a raised look. This happens for "Export Tracks" at the top and again for "Cells Database" further down. The same local is reused for both. The Custom control's PaintCaption does the same thing with a y parameter. In every place the local is named akw, and it is unclear what that name stands for.

I am renaming it textX in both files, because it is the x coordinate of the text and nothing else. I am not pulling the repeated caption code in the paint handler out into a shared helper like PaintCaption. That would be a bigger change, and the two bands differ in their rectangle heights (48 and 49), so merging them would need a decision about that. This task is only about readability.

Behaviour has to stay exactly the same. Every use of akw must change, including the +1 offset on the light copy and the reassignment before the second caption. If one is missed, the code either fails to compile or draws a copy from a stale value. The existing comments about centring and the raised look still apply as they are. No new test is needed beyond checking that the build succeeds and both caption bands look the same as before.